Across the client pages, API results are first stored in throwaway locals (some with unclear names like `derp`, `respose`) and only then converted or assigned. This clutters simple load and post methods. The wanted outcome is the same behaviour, with each result assigned directly.

In this FMEA page, the company branch awaits `SmartApi.CompaniesByIdsAsync(companyIds)` into a local `companies` and then sets `CompanyList` from `companies.ToList()`. `LoadFmeas` does the same with `fmeas` before setting `FmeaList`. Neither local is used again, so I fold each await straight into the `.ToList()` assignment. The `companyIds.Any()` guard, the surrounding try/catch, and the `TotalSize = FmeaList.Count()` line stay exactly as they are.

I am not trying to change semantics here. Evaluation order is the same, the same exceptions propagate into the same catch, and `CompanyList` still stays empty when no ids are referenced. The same cleanup applies to the sibling pages. Where a result only seeds an `ObservableCollection`, I would probably pass the enumerable straight to the constructor and drop the intermediate `ToList()`. That ordering still needs one check: the items must be filled before `CollectionChanged` handlers are attached, so loading existing rows posts nothing. Existing page tests, if there are any, should pass unchanged. A useful check is that with no company ids the API is not called.